In the birthday search window, "List all" should show every birthday exactly once. When a date search has just been run, for example with the date box ticked and a date a few days ahead, "List all" shows some entries more than once, so the list looks wrong.

The birthday test fills the reminders with a plain reminder and two birthdays, Jean and Lucie. It then opens the search window, clicks ListAllButton and expects {"Jean", "Lucie"} in foundRecordsDataGrid. Until now that check runs without any date search first, so it never covers the state a user reaches by searching on a date before asking for everything. Lucie's birthday is currently fixed at 2 May. I am making it fall on today's month and day instead, so her record is always a "today" birthday. With that, the date search (searchDateCheckBox ticked, DatePicker at today plus three days) and the list-all path can both touch her record in the same run. My guess is that "List all" builds on leftover date-search results, or adds today's birthdays to the full list, rather than starting from an empty list. I still need to trace this in the search form's code before I fix it.

The fix belongs there: "List all" should start from a clean result and not depend on what the previous search found. Removing duplicates afterwards would only hide where they come from. The test should pin the exact list, Jean then Lucie, each once, after that date search. Because the data is built from Now, the test stays valid on any day it runs.